Several places in the NUD code use placeholder local names such as item1, item2, item3, obj, temp, tmp, flag and wi1. These names say nothing about what the variables hold, which makes the send-to-panel item lists and similar code slow to read and review. Rename them to descriptive names, or drop them where they add nothing, without changing behaviour.

In this file, when direction is tagOperationDirection.SendTransactionWithSN, one branch fetches the customer type and panel language items from bank and builds a new PanelDefault item. It adds all three to items as item1, item2 and item3, so the reader has to look back at each GetItem call to know what is being sent. In the second branch a single item3 is created only to be added at once. I name the three items after their commands, customerTypeItem, panelLanguageItem and panelDefaultItem. For the lone CommandRFDelAll item I pass the new VariantItem straight to items.Add, since a name there adds nothing.

This is a readability pass across the project in the same spirit: obj becomes labelValue, temp becomes listenerIP or listenerPort, flag becomes found, and wi1 becomes windowIdentifier. The order of additions to items and the values added stay the same, so existing tests of the sent item list should pass unchanged. Any test I add should only confirm that the items are still added in the same order.